If saving the delivery search selections is interrupted, the selections file can be left empty. On the next start, the item search for a delivery note should still open and offer the route's items not yet on the note, rather than failing on that file.

The delivery-note test already opens the item search after a barcode is added. It resets each kept filter (Phase, Lot, B1, Cutting, Workshop Bay) to [All] and checks that the route's remaining items are offered. What it does not cover is a DeliverySearchSelections.json in AppFixture.DataFolder that holds nothing, which is what an interrupted write leaves behind. I will extend this test so that case is pinned down. I still need to check how Managers.DeliveriesSearchParamsStore reads the file to know whether it copes today.

The store probably keeps its loaded state in the private static field ms_dsStore, so writing an empty file alone would change nothing once the store has been read. Restarting the whole app fixture just for this is heavy. Instead I will write an empty string to the file and clear ms_dsStore through reflection, using NonPublic and Static binding flags, so the next access reads the file as it would at app start. This depends on the field keeping that name. I am only covering the empty-file case, not malformed content. The test must still see "(ItemSearchView)" after tapping Search, and the filter picks and the item check that follow must pass unchanged.